The generated hook delegates for Unity.Networking.Transport do not compile or bind correctly. Several hook and orig delegates, for StaticInitialize on the pipeline stages, GetEndpointRef on PacketsQueue, and Bind and Initialize on UDPNetworkInterface, name transport types like NetworkPipelineStage, NetworkSettings and NetworkEndpoint without qualification. Inside the hook namespace those names appear to resolve to the hook classes of the same name, not to the real transport structs. The delegates should refer unambiguously to the real Unity.Networking.Transport types, so that modders can hook these methods and hooks match the methods they patch.

Right now the delegates in namespace On.Unity.Networking.Transport mix two styles. The self parameter is always written fully qualified, as in ref global::Unity.Networking.Transport.PacketsQueue self. But return types and other parameters are written bare: NetworkPipelineStage for the StaticInitialize return, NetworkSettings for the settings or netParams argument, and NetworkEndpoint for Bind's endpoint and GetEndpointRef's ref return. Bare names are resolved from the innermost namespace outward. Here the innermost namespace is the hook namespace itself, and it declares its own static partial classes for transport types. A related file refers to NetworkPipelineStage.SendDelegate.orig_Invoke from within this namespace, so a hook-side NetworkPipelineStage class clearly exists. Bare NetworkPipelineStage therefore binds to that static hook class before any using directive is consulted, and a static class cannot be a return or parameter type. NetworkSettings and NetworkEndpoint probably collide the same way, or will as soon as hooks for them are generated.

The fix is to spell every real transport type out in full as global::Unity.Networking.Transport.X. The global:: prefix matters. Writing Unity.Networking.Transport.NetworkEndpoint inside On.Unity.Networking.Transport would look up Unity first among the enclosing namespaces and find On.Unity. That lands in the hook tree again. I could add using aliases instead, but that differs from how self is already written in every delegate here. It would also be fragile if a future hook class takes the alias name. Fully qualifying also matches what the neighbouring Relay and Utilities hook files need for NetworkConnection, NetworkDriver, NetworkEndpoint and NetworkSettings, so the whole family ends up consistent.

The change has to cover both halves of every pair: each hook_ delegate and its orig_ twin. A hook receives an orig of the matching type, and the two signatures must agree exactly with each other and with the patched method. That includes the pipeline stages (NullPipelineStage, ReliableSequencedPipelineStage, SimulatorPipelineStage, SimulatorPipelineStageInSend, UnreliableSequencedPipelineStage), the PacketsQueue.GetEndpointRef pair, and UDPNetworkInterface's Bind and Initialize pairs. Only the type names change. The unsafe modifier, the byte* buffer, ref returns, and ref parameters such as ref settings and ref packetPadding stay exactly as they are.

Some bare names remain, and I am not sure each is harmless. They include ref SendJobArguments in ScheduleSend, ValueType in GetMetadataRef and GetBaselibErrorMessage, and, in other files, NetworkPipelineContext and RelayConnectionStatus. ValueType is System's and is fine. The others need a look to confirm no hook class shadows them. If any does, it needs the same treatment, but I won't touch them blindly.

There are two edge cases to keep in mind. GetEndpointRef returns by ref, and its comment notes that a hook usually has to return orig's ref. Qualifying the type leaves that contract alone, as long as hook and orig both name the identical struct. The other is Initialize: it takes NetworkSettings by ref, and the comment says changes before orig are what initialization sees. That ref has to point at the real struct, or the hook could not observe or alter the settings at all.

For testing, the first thing to pin is that the hook assembly compiles. Beyond that, I want a reflection check. For every hook_ and orig_ delegate, compare its Invoke return type and parameter types, after stripping the orig and self arguments, with the target method on the real Unity.Networking.Transport type. That check should fail if any type resolves into the On namespace. It would catch a future shadowing collision at build time rather than when a mod tries to attach.